In the vertical list, tapping the info icon on a row can run the info action of a different item, namely whichever item that row was first built for. Rows whose original item had no info action never respond, even after being recycled for an item that has one. Tapping should always act on the item the row currently displays.

In the adapter's view-creation path, the info-icon click handler is only attached when the view is first inflated, and at that point it closes over currentItem. When a view is later recycled for another position, it keeps that first delegate, so it fires the stale item's InfoAction. If the first item had a null InfoAction, no handler is attached at all, and that row never responds. Attaching a new handler on every bind is not a good fix, because the handlers would pile up and one tap would fire several actions.

So I still attach exactly one handler at inflation time, and have it resolve the item when tapped by reading view.Tag as HolderObject<LabelText> and taking Content. The handler then null-checks InfoAction itself. This assumes the tag is set, and refreshed on recycle, with the current item before the user can tap. That probably happens further down in the method, but I need to confirm it. A test should recycle a view from an item without an action to one with an action, and the reverse, and check that tapping runs only the current item's action.